Clean up the small pointer and vector helpers in Module1: GetLast, GetEnd, their Mutable forms, MaxSize, CopyMemmove, UninitializedMove and the rest. Many of them store a value in a local called `result` only to return it on the next line. Many also cast typed pointers to `void*` before passing them to memset, memmove or PlacementNew, which take `void*` already. Each helper should return its expression directly, and the redundant casts should go. Behaviour must stay exactly the same. The point is less noise in code that is read often and has no tests of its own.

Right now almost every helper in this part of Module1 has the same shape: compute a value, assign it to a local named `result`, return that local. GetLast and GetEnd do it for the `(byte*)storage + 8` and `+ 16` offsets, on both the Rect and Record vector bases. GetLastMutable and GetEndMutable do it around a call to the non-mutable form. The MaxSize overloads do it for `*Min(&limit, &distance)`. CopyMemmove, CopyUnchecked and both UninitializedMove/UninitializedCopy pairs follow the same pattern. On top of that, calls to memset, memmove and PlacementNew cast `RECT*`, `ᜉ.Record*` and `std.RectVectorValues*` to `void*`. C# already converts any pointer type to `void*` implicitly, so those casts add nothing.

Neither pattern is a bug. They are clutter that makes simple accessors look more involved than they are. A reader has to check each one to confirm that `result` is never touched between the assignment and the return. The fix is mechanical: return the expression directly and drop the explicit `(void*)` casts. I am keeping the locals that do carry meaning. In MaxSize, `limit` and `distance` have to stay, because Min takes their addresses. In CopyMemmove, `size` stays because it names the byte count, even though the Record UninitializedMove inlines the same computation. In the RECT UninitializedMove overload, the `std.ReallyTrivialTag tag` local also stays, since it selects which overload gets called.

I also considered going further, for example collapsing GetLastMutable into GetLast or merging the two MaxSize overloads. I am not doing that. These wrappers mirror a structure that callers elsewhere rely on, and changing call sites is a different kind of change from this cleanup. The goal is the same methods with the same signatures and bodies that are easier to read.

For edge cases, I need to confirm that removing the casts does not change which overload is chosen. If memset, memmove or PlacementNew had typed-pointer overloads, dropping `(void*)` could silently pick a different method. I need to check their declarations. I expect only the `void*` forms to exist, so the implicit conversion resolves to the same target. The `*(RECT*)PlacementNew(16ul, at) = *item` assignment keeps its `(RECT*)` cast on the return value, which is still needed. Pointer arithmetic such as `destination + (last - first)` and `(ulong)((byte*)last - (byte*)first)` is left exactly as it is, so element and byte counts do not move.

Beyond this file, the same redundant `(void*)` casts appear in nearby Module1 partials. Clear on `ᜉ.AnalysisOwner*` and ZeroInit on `ᜅ.w*` both pass a cast pointer to memset. Those should get the same treatment so the partial class reads consistently. It is probably worth searching the other Module1 partials for any remaining `(void*)` passed to these three functions, and for `result` locals that are returned immediately.

Since behaviour should be identical, the useful tests are ones that pin the current semantics. GetLast and GetEnd should return addresses exactly 8 and 16 bytes past the storage pointer. Construct should zero all 24 bytes of a RectVectorValues. CopyMemmove and UninitializedMove should copy `last - first` elements, return `destination` advanced by that count, and handle overlapping ranges because they go through memmove. MaxSize should return the smaller of the allocator limit and MaxDistance. If those pass before and after, and the build shows no overload ambiguity, the cleanup is done.